Clash detection only treats moving Vanguard units as possible clash partners, so other heroes on a move are ignored. With the unit class types being reorganised (Creep, Npc and Base now go by Minion, Neutral and Tower), clashes should involve any moving hero.

Two places in this file walk active statuses, keep only those that are a MoveStatus, and skip any whose target's ClassType does not match UnitClassType.Vanguard. The first also skips the caster by comparing the target id with the caster's UnitId. The second takes the trajectory tangent as the other unit's direction. Other files are switching to the reorganised class names, and Vanguard probably no longer fits that scheme. Even if it does, the clash rule is meant to apply to heroes generally. So I will match UnitClassType.Hero in both filters and reword the comment to say a hero other than the caster.

The caster check stays as it is, so a hero caster still cannot clash with itself. Matches is called with its default second argument here, unlike the explicit false used elsewhere. I should check that Hero matching under that default does what I expect. A test should show three things: a moving non-Vanguard hero becomes the clash target, a moving minion is ignored, and the caster is never chosen.